The SQL connection-pool code in RepGestionSQL has picked up small bits of clutter that make it harder to read and trigger analyzer or compiler noise. There is a needless object cast on a logging argument, a string.Format call with no format arguments, and a pointless local copy of the URL inside the locked getter and setter. There is also an empty statement in a catch block, a static factory reached through the derived crypto-provider class, and a comment that refers to an outdated name. I want these cleaned up with no change in behaviour, so warnings go away and the code says plainly what it does.

The pool class has several spots that work but read badly. The warning logged when a connection has been reset casts Connection.Id to object, although the logger takes a params-style argument list, so the boxing happens anyway. The scalar count query on magasin is wrapped in string.Format with no placeholders or arguments, which does nothing. The RandomNumberGenerator is created by calling Create through RNGCryptoServiceProvider, which only inherits that static method from RandomNumberGenerator. Analyzers flag this and it hints at a concrete type the code does not actually get. The catch in the connectivity check holds a stray semicolon, and the comment in ChangeBDDTag still says BddNUR although the call sets InternalDataTypes.TagBase.

The URL property getter and setter both copy _dbUrl into a local Result before using it. Both run entirely inside lock (_PoolAccessSyncObj), so the copy does not guard against another thread swapping the field in the middle of the block, assuming every writer also takes that lock. That is worth a quick check, but the setter holding the lock suggests it is so. I will read _dbUrl directly. The getter still returns a clone when the field is set and a new VNWURL otherwise. The setter keeps the same condition: null current URL, null value, empty Host, or a differing ToString() closes connections and invalidates the schema. The only thing I drop is the local.

I could have left the cast or the Format call in place as harmless. But each one suggests something that is not happening, namely a special overload or later formatting, and removing them costs nothing. I am keeping the catch block as a silent catch-all because the method's contract is to return false when anything fails. Narrowing it would be a behaviour change and belongs in a separate task.

Nothing outside this file should need to change, since no signatures move. Existing behaviour is what a test should hold steady. The URL getter returns an independent clone, or an empty VNWURL when unset. Setting an identical URL string keeps connections open, while a different string or an empty current host closes them. The connectivity check still returns false on exceptions. The large-base detection query returns the same count as before.